The grounding check in PlayerController carries a redundant (bool) cast on the Physics2D.OverlapCircle result, and similar needless casts clutter other scripts. These casts make the code harder to read. They should be removed, with grounding and all other behaviour staying exactly the same.

In the collision handler, grounding.grounded is set from Physics2D.OverlapCircle. The probe circle has the full collider radius and is centred half a radius below the body, and it is tested against grounding.groundMask. The call returns a Collider2D or null. UnityEngine.Object already converts implicitly to bool, and that conversion is false for null or destroyed objects. The explicit (bool) cast calls the same operator, so it adds noise and no meaning. Assigning the result directly keeps the semantics identical, including the destroyed-collider case.

I could write "!= null" instead. That also goes through Unity's overloaded equality, but it is wordier. Leaning on the implicit conversion matches what the cast already did.

I am doing the same sweep elsewhere: the byte casts in Crypto, the float casts on pixelWidth and pixelHeight, and the cast on levelbarFillDelta. In each place I need to confirm that the remaining operand types still give the same arithmetic, above all that the divisions stay floating-point. A test should pin down that grounded is true while the probe overlaps something on groundMask and false once it leaves.